The recruiter selection window still uses names carried over from the episode selection screen, along with a few names that are simply misleading. Its setup step and the methods that refresh the selection label and the confirm button talk about "episodes" and "loading". A variable named as if it counted empty slots actually holds the number of slots available for save games. A loop variable is called "interesting" for no clear reason. I want the names in this window to describe what it really does, with no change in behaviour, so the next person can follow the slot and button logic.

Right now `Awake` sets the singleton and then calls `GetEpisodeSlots`, which collects the `UIEpisodeSlot` children into `_recruiterSlots`. Later the window works out `emptySlots = _recruiterSlots.Length - 1`. It loops up to that bound to fill one slot per save game, setting a portrait and a "Profile n" label when a portrait exists. It then labels the slot at `numSaveGames` as "None" and hides the slots from `numSaveGames + 1` up to `emptySlots + 1`. When a recruiter is picked, it calls `UpdateSelectedEpisodeLabel` and `UpdateLoadEpisodeButton`, and the second one only sets `_confirmRecruiterSelectionButton.interactable` from `SelectedRecruiter != null`. Nothing here loads an episode.

The real problem is readability. `emptySlots` does not count empty slots. It is every slot except the one held back for the anonymous "None" entry, which is also why the save game list gets cut to `Length - 1`. So I'm renaming it `saveGameSlotCount` and rewriting the comment to say that directly. The hide loop's bound of `saveGameSlotCount + 1` then reads as "all slots", which is correct. `interestingSlot` becomes `slot`. The three methods become `InitializeRecruiterSlots`, `UpdateSelectedRecruiterInfo` and `UpdateConfirmButton`, to match the recruiter wording and the confirm button field they already use.

I'm keeping the scope to this one file on purpose. The component type `UIEpisodeSlot`, its `SetEpisodeLabel` method, and the `episode` parameter in the selection handler keep the episode wording too. Renaming the type would touch other files and probably scene or prefab references, so that is a separate and riskier change. The aim here is names that can change without any effect outside this class.

The renamed methods have no access modifier, so in C# they are private and the calls should all be in this class. I still need to search the project for string-based calls such as `SendMessage` or `Invoke` that use the old names, because the compiler would not catch those. The arithmetic, the conditions and the order of calls all stay exactly the same. Only the identifiers and one comment change, so no edge cases move.

A test, or a quick manual run, should confirm the behaviour is the same. With N save games, where N is below the slot count, slots 0 to N−1 are shown with "Profile" labels when a portrait exists. Slot N is labeled "None" and the remaining slots are hidden. When there are more save games than `Length - 1`, the list is cut so the "None" slot still fits. The confirm button is interactable only while a recruiter is selected.